The story playback code uses generic local variable names that say nothing about what they hold: `component`, `text`, `text2`, `num`, `gameObject`. The dialog handler, for example, keeps the speaker's name in `text` and the spoken line in `text2`. Several handlers each call an Animation `component`. Because of this the methods are slow to read and easy to misread during review. I want these locals renamed so each one says what it is: a background image, a spine, a role name, a line, a choice label, a bubble container, an animation. Behaviour must stay exactly the same.

The story module has a handler per node type. Dialog, aside, choice, bubble, voice-over, background, role spine, and the communication and snow windows each have one. They all share one habit: a fetched component or config string goes into a local named after its type or a generic noun. In the dialog handler, `text` is the translated ship name used for `story.NameText`, and `text2` is the plot line that gets typed into `story.DialogText`. Nothing in those names tells a reader which is which. The same goes for the callback loop using `num` as its index, and for the several window methods that all hold an `Animation` called `component`.

What I want is purely readability, so I rename locals and nothing else. I pick names from what each value is used for. `roleName` and `line` fit the dialog. `line` also fits aside, bubble and voice-over, where the string is the text being typed out. `label` fits each choice option. `background` fits the `RawImage` on `story.BackGround`, and `spine` fits the `SkeletonAnimation`. `image` fits the choice button `Image` that fades in. `bubbleParent` fits the bubble's parent GameObject, and `anim` fits the `Animation` driving "fankui3_group_new". `index` replaces `num` in the reverse loop over `onCallBack`.

I could extract small helpers while I'm here, since every handler repeats the `PlotTextConfig` lookup plus `Replace("\\n", "\n")`, and the appear/disappear pairs are nearly identical. But that changes the structure and is easy to get subtly wrong. Examples: the dialog path guards against a null or empty string and the aside path doesn't, and the CW versus SW child paths differ. So I keep this step to renames only and leave any consolidation for later.

The edge cases sit in captured variables and shadowing. `line` is captured by delegates passed to `ScaleBox` and `ScaleBubble`, and by the dialog's typing callback. The rename has to cover both the declaration and the use inside each closure, or the closure would bind to something else or fail to compile. `gameObject` is the name most worth getting out of the way, since as a local it hides the inherited `gameObject` member if this class derives from a Unity component, which still needs a look. Renaming it to `bubbleParent` removes that ambiguity. I also need to check that none of the new names collide with fields or parameters already in scope. `line` and `label` probably don't, but I'll verify in each method. The variables `cw`, `sw`, `SW` and `communicationWindow` stay as they are.

Nothing outside this file refers to locals, so no other code has to change. The typing-duration arithmetic stays untouched, including the `0.6f / 8f` and `0.6f / 4f` factors. So do the `(float)i * 0.075f` choice fade delay, the `1500f` time seek, and the reverse-play setup using the clip length. The existing comments describing those numbers still read correctly after the renames.

There is no new behaviour to test. What matters is that it compiles and that story playback looks the same. A quick run through a plot should confirm it: one with dialog, consecutive asides, a bubble, a choice with several options, a voice-over, and CW/SW appear and disappear. The name box has to show the ship name, the dialog box the line, options have to fade in staggered, and the windows have to open and close as before. If there are existing story tests, they should pass unchanged.